At a game-play table, the cash shown on player avatars goes stale after a jackpot payout or a level-up bonus. Players who win a jackpot keep showing their old balance, and the local user's silver cash is not refreshed after a bonus. Also, the bonus and jackpot notices can be handled before the round's result, so cash briefly shows the wrong amount. Cash on the table should match the server after these events, in the right order.

In game-play mode the controller only registers XOD with the network sequencer. It then requests the table config via SBI and wires up view handlers such as UpdateUserCashAfterBuyCash. That handler refreshes only the local user's avatar, from ClientHelper.UserInfo.CASH_SILVER. Nothing reacts when the jackpot view reports a winner. The push handler for GME21 forwards the bonus amount and duration but never stores the new cash. So both jackpot winners and the local user after a level-up keep an old value.

I'll add a controller handler that takes a username and amount. If it is the local user, I set CASH_SILVER and reuse UpdateUserCashAfterBuyCash, so there is one path for the local avatar. If it is another seated player, I update PlayerBettings[username].Cash and call UpdatePlayerCashOnAvatar with that player's IsMaster and PosOnTable. A username not found in PlayerBettings, probably someone who already left, is ignored rather than throwing. The view wires JackpotViewScript's callback into this handler, and EventViewScript's cash callback into the existing buy-cash refresh. The jackpot view must set Instance in Awake, so the view can attach before its Start runs. The GME21 push also needs to write packet21.Cash into the user info.

For ordering, I register an SBI_XOD combined code plus GME21, GME23 and GME24 with the sequencer. The bonus and jackpot will then be processed after the round result, not overwritten by it. A test should cover a jackpot for the local user, for another seated player, and for an unknown name. It should also check that cash stays correct when GME2x arrives just before XOD8.